The report BLL has no way to list seasons or to show a store stock distribution. The distribution would show one row per item and one stock column per warehouse, plus a total. The screens need both.

Users must be able to filter by warehouse, item, category, brand, main supplier and area. Each login may see only the warehouses its organization's business type allows.

The BLL class today is a thin pass-through over `_dal`. It handles connections, for example deleting one by the first tab-separated field of the selected text. It has nothing for seasons or the branch stock distribution. I'll add two methods in the same style. `GetAllSeason` returns season_id and season_name ordered by code. `GetBranchStock(Dictionary<string, string> conditions)` forwards to the DAL. The BLL does no parsing of its own, because the DAL already pulls each key with TryGetValue and skips blank values for the filter keys.

The real work is in the DAL. Branch, category and area filters match by prefix. The login_branch_no value is cut to four characters. A trade_type of "1" limits rows to the organization's own warehouses and those whose branch_header is the login branch. The doc comment must list the keys and rules accurately, because the UI builds the dictionary from it.

Tests should check the trade_type visibility cases, blank conditions, the per-warehouse columns, and the total stock column.